The UI tests check database state by reading query results as text, but each test class does this its own way. The import tests print decimal columns with all their scale digits ("1500.00000", "7.00000"), while other classes use different separators or their own formatting, so expected values are hard to read and cannot be compared across classes. I want one shared way to read query rows in all the test classes: columns joined by "|", decimals without trailing zeros, dates as yyyy-MM-dd, and query parameters supported, so the assertions read like the data they describe.

Today the import tests carry three private helpers at the bottom of the class. Rows opens a connection from _sql.ConnectionString(), runs a query and joins each row's columns with "|". Text formats a date as yyyy-MM-dd and everything else through Convert.ToString with the invariant culture, trimmed. Cells reads one column's texts out of a ListView. Because the money and number columns come back as Decimal at their full scale, the expectations in this file read "1500.00000|0.00000", and even the reconciliation number in the history table reads "7.00000". The reconcile tests have their own helper that returns one string with ":" between columns and "|" between rows, and the link tests expect "1|1000|5", so the same kind of value is written three different ways depending on which class checks it.

The cause is that every class owns a copy of the helper and each copy has drifted. I will keep one version in the shared MainWindowDriver module, next to the helpers that already drive the main window. I will write Rows as an extension on SqlServerFixture, so every test calls it as _sql.Rows(...) on the fixture it already holds, and no class has to pass a connection string around. The other choice would be a common base class for the test classes. That would force them all into a single hierarchy just to share one query helper, and the extension gets the same effect without that.

For the format, each row becomes one array element with its columns joined by "|". Text formats a Decimal with "0.#####" in the invariant culture, so 1500.00000 becomes "1500", 12.50000 becomes "12.5" and zero becomes "0". Dates stay yyyy-MM-dd, and other values keep the trimmed invariant conversion, because char columns come back padded. One edge case matters: "0.#####" rounds anything past five decimal places. The columns these tests read printed with five places before, so that should be enough, but a wider column would be shown rounded. A DBNull still converts to an empty string, as it does now. I will also take a ParamArray of values and bind them as @p0, @p1 and so on, so a test can filter by a checkbook or a reconciliation number without pasting values into the SQL text.

Cells goes into the same module, because other test classes read list columns the same way and should not each keep a copy. The import tests keep calling Cells unqualified, and a Friend module member should resolve for them. Whether that holds for every class that uses it still needs a look.

Beyond this file, the reconcile tests move to the array form. Their "101:500:5:1|…" strings become arrays of "101|500|5|1" and so on. An empty result becomes Assert.Empty. Their local Counts helper should use "|" too, so its "0:0:0" turns into "0|0|0". The link tests only need the _sql. prefix, since their expected values already have no trailing zeros. The private copies and the System.Data.SqlClient imports that only they used can go. Any other class with its own Rows should be moved over the same way.

The tests that use the helper are what will pin the behaviour down. The import expectations pin trailing-zero removal ("1.25", "12.5", "7") and dates in ISO order ("1900-01-01" for an empty date). The work-against-history comparison stays the same. The reconcile expectations check that a query with no rows comes back as an empty array rather than an empty string.